Tapping the rate button inside the exit dialog slides the dialog away but never opens the store page, and the menu's play and rate buttons stay disabled, so the menu is dead afterwards. It should open the rating link and hand control back to the menu, as dismissing with No does.

Today BtnRate clears GameManager.Instance.b_ExitDialogEnable and tweens the dialog to x=10, and that is all. A comment even notes that, unlike BtnNo, it leaves playbtn and ratebtn disabled; the menu probably disabled them when the dialog opened. Nothing else re-enables them, so after rating the player is stuck. It also never asks for the store link at all, which is the whole point of the button.

I'll re-enable both tk2dButtons through GameObject.Find, as BtnNo's behaviour implies, and then call TsAdsManager.RateUs. Order matters: the flag is cleared first, and RateUs probably checks b_ExitDialogEnable, so calling it before the clear might block the link; that dependency still needs a look. A test should tap dialogratebtn from an open exit dialog and check that ButtonOn holds for playbtn and ratebtn, that the dialog ends at x=10, and that the rate action fired.